When an invoice request arrives without an options object, the response's VerificationQRCode holds the literal string "null" rather than a real QR code image. Clients that omit options should get the same base64 QR image of the verification URL. Separately, PIN verification should stop retrying a wrong PIN on the card.

Today, when invoiceRequest.Options is null, the response sets VerificationQRCode to the text "null". Clients that leave out options get a junk value and no usable code. The fix is to build the QR from response.VerificationUrl with ApiUtil.CreateQrCode and encode it with ByteUtil.ImageToBase64. The options-present path probably already produces the code this way, and I still need to confirm that, so both paths return the same format. A test should post the sale with the options object stripped out. It should assert that the QR string begins with the base64 PNG signature "iVBORw0KGgo". Before the second post it has to wait until the SDC clock moves past the first invoice's creation time, because that clock only advances in whole seconds.

ThrowIfNotValidPin loops up to 5 times and calls cardReader.VerifyPin with the same State.Pin each time. A wrong PIN never becomes right on a retry. Each failed attempt uses up one of the card's own PIN tries, so retrying can lock the card. I'm cutting the loop to a single attempt and updating the comment to say why. The surrounding code that throws after the loop should stay as it is, but I need to check that it still throws after one failed try.